The two AddClickEventTrigger overloads in UIInterfaceScript call their callback parameter convertMethod. The name says nothing about clicks and hides which overload takes the data-carrying callback. The parameters should say what they are: a click handler in one case, a click handler with data in the other.

Both overloads of AddClickEventTrigger take a callback named convertMethod and pass it on to EventTriggerListener.Get(ButtonObject).SetOnPointerClick. The first is an EventTriggerListener.VoidDelegate and goes in the first slot, with null for the others. The second is an Action<object> and goes in the second slot along with data. Nothing is converted anywhere, so the name misleads anyone reading the signature or IntelliSense. I'll rename them onClick and onClickData so each one matches the slot it fills in SetOnPointerClick. The behaviour stays the same, since only local parameter names change.

The one edge case is named arguments. If any caller writes convertMethod: as a named argument, it stops compiling after the rename. I still need to search the project for such calls and update them. Renaming the parameters in SetOnPointerClick to match could also help. No new test is needed beyond a build. The existing click behaviour for both overloads should stay the same.